Recordset state checks throughout CalraVel compare `State` against the bare numbers 0 and 1. That hides what is being tested, and it drifts from the named ADO-style states the data layer exposes. Every such check should read as open or closed by name, with the same behaviour as today.

In this form, the exit path after step 12 and `concluirPesagemErp` close `mdlDados.rscmdPesagens` when `State != 0`. The zero means "closed", but nothing in the code says so. In other places the codebase compares against 1 for "open", so a reader has to know the ADO numbering to follow the logic. The data layer probably already has `clsBanco.clsBanco.adStateEnum` with `adStateClosed` and `adStateOpen` members. Comparing against those members documents the intent. If `State` is typed as that enum, it also lets the compiler catch mixed-up values.

I keep every comparison exactly as it is. `!= 0` becomes `!= adStateClosed` and `== 1` becomes `== adStateOpen`. I don't fold "not closed" into "open", because the other states such as connecting or executing would then be treated differently. This assumes `adStateClosed` equals 0 and `adStateOpen` equals 1, and I still need to confirm that in the enum. The same replacement has to go into every form that checks a recordset's state, including the login, registration, exports and lookup screens. The existing close-before-reopen tests should keep passing unchanged.